After moving the project onto the newer XNA Framework, this file no longer compiles. Every place that names the colour type through `Microsoft.Xna.Framework.Graphics` fails, because the framework now puts `Color` in the root `Microsoft.Xna.Framework` namespace. This covers the custom game settings screen and the winner/loser player card drawing. The code should build against the new framework again, and these screens should look as they did before: the same labels, highlight and greyed-out colours, translucent backdrop and card tints. Other screens have the same problem and are being fixed in step.

This file draws the custom game settings screen. It shows the game type, match type, total players, deal cards, difficulty and round time, each with its value right-aligned. The value turns yellow when selected and gray when ranked stats or system link lock it. The file also draws a player result card: a winner or loser face, the gamer picture or a CPU icon, a frame, and the name and score in black. Every colour it uses is written fully qualified as `Microsoft.Xna.Framework.Graphics.Color`. That covers the `color`, `greyedColor` and `selectedColor` locals, the inline `Color.White`, `Gray` and `Black` arguments, and two constructed colours: `new Color(Color.White, 255)` and the translucent `new Color(255, 255, 255, 125)` behind the network lobby.

The cause is the framework upgrade. In XNA 4.0 `Color` lives in `Microsoft.Xna.Framework`, not in the Graphics namespace, so each of those references fails to resolve. Nothing in the drawing logic is wrong. Only the type's location moved.

I could add a `using` alias or import the root namespace and shorten every reference to `Color`. But this file qualifies everything fully: `Vector2`, `Rectangle`, `SpriteEffects`, `Buttons`. It probably does that to avoid clashes with other imported names, so a bare `Color` risks ambiguity. The least surprising fix keeps the existing style and swaps `Microsoft.Xna.Framework.Graphics.Color` for `Microsoft.Xna.Framework.Color` everywhere it appears. `SpriteEffects` really does stay in the Graphics namespace, so those qualifications remain as they are. The conditional colour expressions, the alignment arguments and the draw depths stay untouched, so the screen's behaviour doesn't change.

There are edge cases. The `new Color(Color.White, 255)` constructor, which takes a colour plus an alpha, still needs checking against the new framework's `Color` overloads. If that overload is gone, the line needs a different construction with the same opaque white. The translucent backdrop (alpha 125 here, 240 on the help screen) is another concern. XNA 4.0 switched to premultiplied alpha by default, so a white with reduced alpha probably blends differently than before. That is a visual question to check after the build succeeds, not something a rename settles. The gamer picture texture and `DrawString` calls otherwise keep the same argument order here.

Other files need the same rename, for example the help/rules screen with its translucent black bar and background. The wider move to the new framework also touches things like `GameQueue` intervals and network message types elsewhere. Those are separate changes, and I'll leave their details to those files. Any remaining `Graphics.Color` reference anywhere will show up as a compile error, so a full build is the real checklist.

Verification starts with a clean compile against the new framework with no leftover Graphics-namespace colour references. Then I check by eye on the settings screen: labels white, the selected row yellow, locked values gray when ranked or system link applies, and the lobby backdrop still visibly translucent. On the result cards, winner and loser faces draw untinted, and the name and score appear in black.